If the application starts without a serial port, there is no RedDot target connection. Choosing a firmware file in the open-file dialog, or clicking the auto-reset update button, then crashes with an unhandled exception. Both entry points should refuse cleanly and tell the user, in the app's existing German, that communication with the RedDot target has a problem, instead of crashing.

Both handlers, openFileDialog_motfile_FileOk and button_autoresetupdate_Click, go straight to Start.RDT and attach handlers to FlashDownload_Done, FlashDownload_ProgressChanged and FlashDownload_Start. When no serial port is present at startup, Start.RDT is probably never created and stays null. The first event subscription then throws a NullReferenceException. The simplest fix is a null check at the top of each handler that shows a MessageBox with "Probleme beim Kommunizieren mit dem RedDot-Ziel." and returns before any subscription or download begins. I could instead disable the button or block the dialog when RDT is null. But the FileOk path is reached through the dialog anyway, and a guard at each use stays correct even if RDT's state changes after the form opens.

In the FileOk case I only return. I do not set e.Cancel, so the dialog closes normally. Nothing else in this file has to change for this. Other places that dereference Start.RDT probably need the same look. A test should run each handler with Start.RDT null and confirm that a message appears, no exception is thrown and no download begins. With a valid RDT, the behaviour should be unchanged.